The formula-book tests, including the CRF reader test, are skipped under Mono because building a ColorCollectionItem needs WPF's PresentationCore. They should run on Mono so reading and converting formula books is actually checked, and the CRF lines they read must be well-formed.

Today ReadsCrfFormulaBookAndDiscardsBadRecords is skipped with WpfTypes.Missing, like the paint-line and RaimaNet formula-book tests. Once ColorCollectionItem no longer pulls in PresentationCore, the skip attribute and the WpfTypes constant can go. Reading the CrfLine helper shows a problem in it. It appends the colorant fields, pads each missing colorant slot with ",,,,," (7 minus the slot count), and then writes "0" straight onto the end. That "0" lands in the last padded empty field instead of forming a field of its own, so every record is one field short. When all seven slots are filled there is no padding, and the "0" is glued onto the final colorant value.

The fix is to write ",0" so the trailing value is always a separate field, whatever the colorant count. I would rather repair the helper than relax the parser. Otherwise the "discards bad records" check could pass only because every line is malformed. The test should show that well-formed lines are read and that the deliberately bad records are still dropped. The string conversions used during conversion probably need a look too, since null input behaves differently from other non-numbers.